The worker's UI controllers no longer build against the current shared contracts. The controller that handles update checks and related UI calls still reports failures with a `ServiceReturnResult` member the contracts probably no longer provide. It also calls `MapSuccess` with no argument, which the current helper probably does not accept. I want this controller to compile again and keep its behaviour: the same UI error codes on failure, and a plain empty success when an update check runs in the background. Until then the agent worker cannot be built or shipped.

Today every catch block in this controller traces the exception with `Tracer.Info` and returns `MapFail` with a specific `UiExceptions` code name and `ServiceReturnResult.FailedDueToInternalError`. The codes are 460, 001, 408 and 471. The update-check method uses the same failure result in three more places: when one of the service, retry or update-check calls fails or returns no data, when the version comparison yields -2, and in its catch block for foreground calls. When the call is a background one, it returns `MapSuccess()` with no argument, both on the normal path and in the catch.

The shared contracts have been reworked, and the old member names no longer fit. Other controllers in this folder are moving the same way: `NoError` becomes `Success`, `FatalError` becomes `Error`, `JobAlreadyExists` becomes `DuplicateJob`, and the other controllers already call `MapSuccess(string.Empty)`. So `FailedDueToInternalError` most likely no longer exists, and the generic internal-failure value is now `Error`. The parameterless `MapSuccess` overload is probably gone from the base controller too, so this file fails to compile on both counts.

I will swap the failure result to `ServiceReturnResult.Error` at every site and pass `string.Empty` to `MapSuccess` on both background paths. I could instead re-add `FailedDueToInternalError` as an alias in the enum, or restore a parameterless `MapSuccess` overload. Either would leave two names for one meaning and put this file out of step with its neighbours, which already use the new names. A straight rename is the smallest move that keeps the UI contract unchanged. The `UiExceptions` code names passed to `MapFail` stay exactly as they are, so the client still sees the same messages.

Three details need care. First, I should check that `Error` really is the generic failure the UI expects, and that the old value was not mapped to some special display elsewhere. Second, I should check that `MapSuccess(string.Empty)` produces the same payload the old call did. If the old overload sent null data and a client tests for null rather than empty, the background response would look different. Third, the background branch returns success before any result checks, and that early return must stay ahead of the `ReturnResult` comparisons. The comparisons against `ServiceReturnResult.Success` themselves need no change.

Other places have to follow along. The sibling controllers need their own renames: `HostOperatingSystemType.Unknown`, `FailedHostConnectionReason.FailedAuthentication` and `BackupAgentDisconnected`, `ClusterType.HyperV`, `TriggerType.Manual`, and the `ServiceReturnResult` members. I should also search the whole worker for any other use of `FailedDueToInternalError` or a bare `MapSuccess()`, so the build is clean and not just this file.

Tests should pin down four things:
- A foreground update check whose service call fails returns a failure with code 001 and result `Error`.
- A comparison of -2 produces the same failure.
- A background call returns success with empty data, even when the service throws.
- Each other method's catch path returns its own code (460, 408, 471 or 001) with `Error`.

Those tests guard against the result value or code names drifting again the next time the contracts change.